Some tests still build SQL by joining values into the statement text. One deactivates a debit note by appending its id to an UPDATE string. That is inconsistent with how the codebase runs queries elsewhere. These tests should pass values as typed parameters, with the same behaviour and the same assertions.

The numbering test for CDokNoty creates three notes across 2024 and 2025. It then deactivates the second one by concatenating n2.dno_id into "UPDATE kw_doknoty SET dno_active = 0 WHERE dno_id = " and calling DataBase.Basic.ExecuteNonQuery with the raw string. After that it checks that a new 2024 note gets number 2. I want the statement to carry an @id placeholder instead. I'll build a Command, bind the value with AddParameter as SqlDbType.Int, and pass the Command to ExecuteNonQuery. The production code already works this way, for example mySQL.AddParameter with NVarChar.

The same pattern exists in the pricing-package test, which inserts into Rezerwacja through Wykonaj with a concatenated pakiet_id. That test should get the same treatment so both are consistent. The test's meaning must not shift. After deactivation, n4.dno_nr still has to be 2, and SprawdzNumer(1, 2024-06-01) on a fresh note still has to return false. If the parameterised UPDATE silently matched no row, n4 would probably take number 3, so that assertion already pins down that the binding works.